The fragment goods type is spelled differently from place to place: FRAGMENT in the buy-request popup, UNIT_FRAGMENT in packet handling and the explore popup, UNITFRAGMENT in UserStat, fgm in the storehouse list. Ticket types are split the same way. This makes fragment handling hard to follow and risks holdings or icons going missing when a caller's spelling doesn't match. The buy-request popup should refer to fragments by the one agreed name.

Today BuyRequestPopupState switches on TWGoodsType.Type.FRAGMENT in two places: once to fill the total and owned amount texts, and once to pick the fragment icons and toggle the Currency_Total and Currency_Own panels. The text branch also calls UserStat.MyStat.GetFragment with FRAGMENT. GetFragment only stores one type, and its summary says other types and unknown ids return 0. Its switch currently matches only UNITFRAGMENT. So if these spellings are really separate values, this popup would probably read a holding of 0. The project is settling on a single member, Fragment, which GetFragment, SetFragment, the clear routine and the packet handler will all use. This file just has to match.

I'm renaming only the two case labels and the GetFragment argument here. Keeping an alias for FRAGMENT would leave two names for one concept, which is the confusion this change is meant to remove. The second argument to GetFragment is _loaded_buying_goods_amount, which GetFragment takes as rsc_id. I'm leaving that alone, but it needs its own look. The ticket renames (max, eqp, gem, UnitTicket and similar becoming UNIT_TICKET, EQUIPMENT_TICKET, JEWEL_TICKET) happen in other files along with BattleLoot's DROP_TYPE mapping. Any remaining uses of the old fragment spellings across the project still need checking. A test should confirm that opening the popup for a fragment purchase shows the fragment icons and Currency_Total, and that the total text reflects GetFragment for the Fragment type rather than 0.